ThemeLoadState still measures the train's progress through a transition track using the old EndlessRunner singleton and its GetMiderelCollisionFront call. The rest of the runner now goes through the generic Hugo controller. Theme-transition culling should read the player's front position from that shared controller so it keeps building and working.

When the previous track node belongs to a transition theme, this state asks that node how far the player has travelled into it. It then asks how much track is left, and only moves on once more than kCullPrevThemeDistance of transition track remains ahead. That way, track still in use is not culled. The travel figure comes from EndlessRunner.Instance.GetMiderelCollisionFront(). Other code such as CoinStreamController and PlaceholderPickupMgr now reaches the runner through FFEndlessRunnerBase<HugoController>.Instance and GetHugoCollisionFront(). This call site is probably left on a runner API that no longer exists or no longer tracks the player.

The fix is to swap in FFEndlessRunnerBase<HugoController>.Instance.GetHugoCollisionFront(). That matches how the coin stream and pickup placement already get the front position, rather than adding another wrapper. The distance logic and the 20-unit threshold stay as they are. I should still check that the new front point sits where the old one did, or the cull timing will shift. A test should confirm that the previous theme is kept while less than 20 units of transition track remain ahead and is released once more remains.